Group races no longer build, because the robot-count settings for a race now come back from the back office under new names. When a group race opens, it should again pick a random robot count from the back-office minimum and maximum, and warn when nothing is set.

In InitRobotRoles, the group race asks IGlobalThingsGrain.GetGroupRaceRobotCount for the race's robot settings. It then draws robotNeedCount with RandomHelp.RandomInt, using robotMin and robotMax - 1 as the bounds. The item that call returns now probably comes from the gm protocol types, where the fields are robotMinCount and robotMaxCount, so the old names no longer resolve.

I will not add a local shim that maps old names to new ones. I will switch the reads to robotMinCount and robotMaxCount and import Protocols.gm, so the file uses the same item the back office and other callers use. I keep the same bounds expression and the zero-count warning path, so behaviour stays as it was. The return type of GetGroupRaceRobotCount and any other callers that read robotMin or robotMax still need a look. A test should configure a min and max and check that the count drawn stays within the range RandomInt is given. It should also check that an unset config, giving 0, logs the "not set" warning.